The array node accessors used by the behavioral simulation builders have been renamed. The single `GetElementTerminal` is replaced by separate input and output accessors, and the Initialize Array dimension and element terminals get clearer names. Code that builds a token cache with ReplaceArraySubset and ArrayIndex nodes still calls the old accessor, so it will no longer compile. It needs to move to the direction-specific accessors while the wiring stays exactly as it is today.

This builder wires a ReplaceArraySubset node that writes an incoming token into a cached array. On the clear-data true diagram it also wires a retrieveToken ArrayIndex node that reads element 0 back out to the data-out tunnel. When enable data is present, it hands the replace node's element terminal to BehavioralSimulationDataValidProxy.Create, so the terminal can be resolved later during InjectMultirateHarnesses. Every one of these sites calls the same `GetElementTerminal(0)`, whatever the direction. That accessor is going away in favour of `GetElementInTerminal` and `GetElementOutTerminal`.

The choice at each site follows from the node type. ReplaceArraySubset consumes its element, so its two uses, the source connection and the proxy, take the input accessor. The ArrayIndex read consumes no element and yields one, so it takes the output accessor. I won't add a wrapper that keeps the old name alive. Spelling out the direction at each call site is the point of the rename, and the other builders are moving the same way. There is no branch logic to rethink, and the index terminals and array in/out terminals keep their current names.

The proxy site is the one I need to get right. If it picked up the wrong terminal, harness injection would rewire the wrong side without a compile error. A behavioral simulation test over a multirate diagram with and without enable data, with the output checked as unchanged, should catch that.